The auto-eat preset chips and editor in the combat view get their "active" state through a WeaponInfo self-reference on the preset view model. That alias is confusing and misleading. The preset view model should expose its active flag directly, with no alias, and the chips and editor should keep highlighting and showing the active preset exactly as they do now.

Right now the preset button builder and the editor grid in CombatView bind to "WeaponInfo.Active". On AutoEatPresetOptionViewModel, WeaponInfo is just a property that returns the view model itself. The path resolves to the same Active flag, but only through an odd indirection. The view model's doc comment has to explain it, and it suggests a weapon object that doesn't exist. I'm keeping Active as it is and dropping the alias. Both bindings, the "active" class on the chip and IsVisible on the editor grid, become "Active". The comment next to the class binding gets the same update.

The binding strings are untyped, so if any other binding or template still refers to WeaponInfo, it will silently fail to resolve rather than fail to build. That needs a project-wide search before I remove the property. The view model's doc comment also needs to lose its note about the alias. A test should check that only the active preset's chip carries the "active" class and that only its editor row is visible.